In the remoting proxies, property setters such as ActionNode and IActionList throw an InvalidCastException when handed any interface implementation other than one specific concrete proxy class. They should accept any object that can expose its underlying native implementation, so callers aren't tied to one wrapper type.

Today each remoting setter, like ActionNode or IActionList, unwraps its argument by casting it to the matching concrete proxy, RINode or RFPMixinInterface, and reads Implementation to hand the native object to Impl. Any other wrapper that implements IINode or IFPMixinInterface fails that cast even if it can supply a native implementation. Subclasses of the proxy still pass, but alternative wrappers do not. The same pattern repeats across many proxy files: RPoint2, RThunk, RSlot, RValue, RObject, RTab and more.

I'll cast to the IImplementable interface instead and keep the outer cast to the native interface type, so a wrapper with the wrong kind of implementation still fails clearly. Null stays mapped to null. A value that isn't IImplementable still throws InvalidCastException, so the comments saying only R-types are accepted need a look. I'm applying it to every generated setter of this shape, not only these two. A test should pass a non-R IImplementable wrapper to a setter and check that Impl receives its Implementation, and also confirm that null still clears.